The Mk3 third-person camera has no test coverage for how it settles around its focus. We need a test showing that a controller placed too far from the focus is pulled in to its clamped orbit distance, sits at the expected downward pitch with no sideways drift, and that the view's camera catches up with the controller's body through smoothing. Without this, regressions in orbit distance, pitch or follow behaviour can go unnoticed.

The LodTests class already builds avatars and sessions with helpers such as Obj, Destroy, GameFixture.Frames and GameFixture.Run. Nothing in it drives ThirdPersonCameraMk3, though. I want a scenario that exercises the real activation path. That means a GameView with that controller as its m_InitialCameraController, a Camera under the same root, and an InputMap that exposes a "Look" 2D axis. The InputMap is disabled and gets an empty definitions list, so no real input moves the orbit. The controller also needs a kinematic Rigidbody. The root starts inactive so everything is wired before Awake/OnEnable runs.

The ordering with PlayerSession matters. I initialise the player, assign the focus object first so its primary CameraFocus is registered, then activate the root and assign it as well. The controller starts 12 units from a focus at z=20. I expect the camera's clamp to pull it in to 7 + 2, which is 9 units. My reading is probably a base distance plus a focus offset, and I should confirm that in the controller before trusting the numbers. The orbit pitch should be -20 degrees, which gives a y offset of -9·sin(20°). x should stay at zero because there is no look input.

Sixty frames should let the body settle. The view camera follows through smoothing, so instead of asserting on a fixed frame I poll with GameFixture.Run, up to 600, until the camera is within 0.05 of the controller. Teardown destroys the root, the session object and the focus. The player ID 24 should be unique among the tests in this class.